Several methods in the extinguishing panel code still use placeholder local names such as num2, num3, b2 and text2. Anyone reading the group-counting loop, the common-line description builder, the row-adding handler or the I/O port click handler has to trace each variable to learn what it holds. The existing comments already explain the module/loop and input/output mappings, but the variable names do not match them. Please give these locals names that describe their purpose, so the code reads on its own. Behaviour must stay exactly the same: this is for readability only.

The group-counting method walks a linked list through GrupList. It starts at id, follows NextGroup until it reaches 65535, and returns a count. It has two counters, num2 and num3. One counts every pass of the loop and stops the walk at 10000 so a cyclic list can't hang the form. The other counts only the groups it actually visits, and that is the value returned. With both named numN it is easy to return the wrong one. I'll call them stepCount and groupCount. num, the current index, and the unused groupId local stay as they are. I'm keeping this change to names only.

In DescCommonline, the comment already says commonlineIvalue divided by 2 picks the module and the remainder picks the loop. The remainder is held in b2, so I'll rename it loopIndex. It is used in the " L" label and in two LoopPrg lookups, and all three must change together. The module byte b stays as it is in this pass. Only the loop variable was named in the request, and renaming b would not touch the b in the handler further down, which is a different variable.

In the handler that adds a row to dgPointToExt, num2 receives the parsed cmbAzione value, so it becomes actionValue. The later Azione cell is filled from cmbAzione.SelectedValue directly, not from this variable, so the rename changes no value. text2 is passed by ref into DescCommonline in the DescPoint slot and then written to the DescIndice cell. Calling it descPoint matches the parameter it fills. text, which fills DescCommon, I'll leave alone for now. The method name DescCommonline would clash with a matching local name there, and I'd rather not shadow the method name inside that handler.

In the picture-box click handler, the comment says tags 0 to 2 are inputs of type 1 and tags 3 to 6 are outputs of type 2. num2 is the index within that group and num3 is the type, so they become portIndex and portType. Both are used in the StructToIn/StructToOut choice and in the later writes to _Current and _type. The order matters and must stay the same. FormToUnaIO runs first and still sees the previous _Current and _type, so it saves into the port that was on screen. The new values are assigned only after the new port has loaded.

The main risk is a missed use. A leftover num2 in a scope where another num2 still exists could compile and quietly read the wrong value. So in each method I'll go over every use of the old name before building. The ref argument and the cell assignment in the row handler are the easiest to miss, since they are far apart. The names have to be unique within their methods. DescCommonline has parameters called DescCommonline and DescPoint, and loopIndex doesn't clash with either. descPoint differs from that parameter only by case, but it lives in another method, so there is no conflict.

There should be no change in behaviour, so what I check is that the output matches the current code. A group chain of a known length still returns that length. A chain that never ends still stops at the 10000 step limit. A common-line value of 5 still gives "L2" with the label from module 2, loop 1. Clicking port tag 5 still loads output index 2 with type 2, after the previous port has been saved.